In the notional profit/loss report export path, the filter criteria object is held in a variable named `objFilte1r`. The stray digit in the name looks like a typo and makes the code harder to read and search. Give the variable a clear, correctly spelled name. The report's behaviour and output must not change. This is purely a readability cleanup.

This block builds a file name and a path for the notional cash or derivatives report. It creates a `PelriZa.Model.NotionalPrfLossFilterCriteria`, sets `FormType` to "ClientWise" and `PageSkipPerClient` to 0, and passes it to `Reports.NotionalProfitLossReport` together with `ms` and `lcFirmnumber`. The local is named `objFilte1r`, with a "1" wedged inside "Filter". That reads like a slip of the finger. Anyone grepping for the filter object would miss it.

I'm renaming it to `objFilter` in its declaration, in both property assignments, and in the constructor call. The variable is local and used only in those places, so nothing outside the method depends on it. I still need to check that no other `objFilter` exists in the same scope, because C# rejects a duplicate local. The file-name typo "NotioalCash_" stays as it is. Fixing it would change the exported file names, and that is a behavioural change that doesn't belong in a rename. No new test is needed: the build compiling and the existing report output staying identical cover it.